When a player carrying a donut box reaches a delivery spot, the box can count more than once. This happens when more than one of the player's colliders touches the spot in the same step. Each delivered box should raise the received count by exactly one, so deliveries can't be inflated.

Right now `DeliverySpot` decides whether to count a delivery by checking for a `Donut_Box` at `GetChild(0).GetChild(0).GetChild(0)` on the colliding player. When it finds one, it raises `amountRecieved`, clears `PlayerPickupItem.itemHolding` and calls `Destroy` on the box. The comment says destroying the box keeps it from being counted twice, but Unity's `Destroy` is deferred until the end of the frame. If a second collider on the same player hits the spot in that step, the box is still at that child path and gets counted again.

The setting that takes effect right away is `itemHolding = null`. So I'll require `itemHolding` to be non-null before checking for the box, and reword the comment to match. I'm not switching to `DestroyImmediate` or detaching the child first, because reusing the state that is already cleared on the spot is simpler.

The test should give the player an extra collider and set `amountNeeded` to 2, so a double count wouldn't be hidden by the spot finishing. After placing the player on the spot and waiting, `amountRecieved` should be exactly 1.